When energy is granted (for example through ForceAdd) while energy is still recovering, the extra point does not stick. The next frame or the next game start can show the old value again. A granted energy should stay, both in play and after a restart.

When energy drops below the maximum, the recovery setup sets recoverTime to (variableMax - currentEnergy) * interval and timestamp to now plus that. The per-frame and startup logic probably works out current energy from these values. The add path only clears recovering when energy is full. Otherwise it leaves recoverTime and timestamp alone, so they still describe the lower energy level and the added point is probably recomputed away. On the cost side the recovery state is set up but not saved right away, so a restart can load stale values. The startup branch also sets nextEnergyTime to lastTimestamp / CONVER_UNIT + 1800. That is an absolute time, not a countdown to the next point.

After an add that does not fill energy, I take num * interval off both recoverTime and timestamp. I prefer this to rebuilding them from now, because a rebuild would throw away the partial progress toward the next point. When energy is full I set recoverTime to 0. I save right after setting up recovery. At startup I derive nextEnergyTime from recoverTime / CONVER_UNIT % 1800, so it is the remaining part of the current 1800-unit cycle. CONVER_UNIT is probably the number of ticks per second. The test should cost 3, force-add 1, wait a frame, expect 3, then restart and still see 3/5.